The rule-set editor test that renames a set, previews it and checks the saved "Copy" set fills its rule cells by writing straight into the tree list nodes. That skips the cell editors a user actually types into, and it only checks one rule. A separate test already types rules through the cell editors but never goes through preview. I want one test where rules are typed through the cell editors (F2, type, Enter), including a second rule limited to weekends, then previewed on a weekend date. The saved "Copy" set should keep both rules exactly.

Right now the rename-and-preview test opens the rule-set editor, sets textEditName to "Morning|Show", clicks Add once, and writes DateTime values for columnTimeStart and columnTimeEnd directly into rows.Nodes[0]. It then sets dateEditPreview to 2024-03-04 08:30 and presses Preview. After reloading the file it checks that the set names are "Copy" and "Morning Show", and that "Copy" holds exactly one rule serialised as "06:00:00|10:00:00|0|0|0001-01-01|0001-01-01|True|z0". Writing into node cells never opens a repository editor, so nothing shows that a value typed by a user is posted back before preview or save reads the rules.

RuleTypedIntoTheCellEditorsSurvivesOK covers that path but stops short. It builds "Weekend mornings" with two Add clicks and uses a local helper that focuses a node and column, sends F2 to the tree list through OnKeyDown, takes the last BaseEdit among the tree list's child controls, lets the caller type into it, and sends Enter to that editor. It then clicks OK and expects two rules. The preview-and-copy path, which builds the "Copy" set, never sees edited rules. Keeping two tests with the same file, config swap and editor setup is repetitive, and neither covers the case I care about most.

So I will move the typing helper and its four calls into the preview test and delete the separate test. Row 0 gets "06:00:00" and "10:00:00" as text in the time editors. Row 0 also gets an F2 and Enter on columnDateStart with no typing, which checks that opening and posting an untouched date editor leaves the default 0001-01-01. Row 1 gets PFRDayOfWeek.Saturday | PFRDayOfWeek.Sunday as EditValue in columnDays. I could keep setting node values and add a second row that way, but then the editor round trip stays untested, and that is the gap.

The preview date moves to 2024-03-02 08:30, a Saturday, so the weekend-only second rule applies on the preview day rather than being skipped. The first rule's time window also covers 08:30. The ruleset name stays "Morning|Show", so the check that the pipe is turned into "Morning Show" still holds. The message-box handler that reads the answer and clicks OK on the box and the list form stays the same.

The final assertion changes from one rule to both. "Copy" must serialise to "06:00:00|10:00:00|0|0|0001-01-01|0001-01-01|True|z0" then "00:00:00|00:00:00|65|0|0001-01-01|0001-01-01|True|z0", in that order. The 65 is the expected encoding of the weekend days, taken from the old typing test. I drop the null-conditional used in the old test, because the names assertion just before it already proves "Copy" exists.

One thing to watch: the helper picks the last BaseEdit under the tree list, which depends on the previous editor having been closed by Enter. Typing in the same order as the old test keeps that assumption valid. Nothing outside this test file needs to change. The test should pin down that values typed into the cell editors get from the editor through preview into the saved copy, both rules in order, with default dates unchanged.